The Android frame-timing smoke test records one timestamp per rendered frame into a fixed-size array for each measurement window. If a window sees more frames than the array holds, recording must stop cleanly and the window must be marked as overflowed. It must not write past the array or fail the run.

Today the performance smoke subscribes `probe.SampleFrame` to `RenderingServer.FramePostDraw`. In the finally block it clears `probe.active` before unsubscribing, so a late callback records nothing. Each `AndroidPerformanceWindow` has a fixed `Timestamps` array, a `Count` and an `Overflow` flag. I want a per-frame recorder whose bounds check and write cannot disagree. I read `Count` into a local once, compare it against `Timestamps.Length`, then write at that index and store count plus one. When the array is full, I set `Overflow` and turn off a new `Active` flag on the window. Later frames then return at once instead of re-checking and dropping on every call.

The recorder works through a local `active` window reference, so teardown has to null that reference along with `probe.active`. Otherwise a frame that fires during teardown could still write. I still need to check where windows get `Active` set to true and where this callback is hooked up. A test should use a window with a small timestamp array and push more frames than it can hold. Afterwards `Count` should equal the array length, `Overflow` should be true, `Active` should be false, and no exception should occur. Frames that arrive after the window is cleared should change nothing.